The tilt and joystick control script for Android still uses Boo.Lang.Runtime just to join the current player's name with a PlayerPrefs key suffix. This keeps a dependency on the old Boo runtime for something plain C# string concatenation already does. That dependency can break builds on newer Unity versions. The script also uses opaque local names like num, num2, vector, vector2 and component, which make the movement code hard to follow. The goal is to drop the Boo dependency and make the code readable without changing how speed levels, the override flag, turning, forward movement or sliding behave.

Right now Start reads the speed level through PlayerPrefs.GetInt with a key built by RuntimeServices.op_Addition(CurrentPlayer, "cSpeedLevel"). Levels 1 to 4 map speedmod to 1, 1.25, 1.5 and 1.75. A second lookup builds CurrentPlayer plus "Wantfries" the same way, and if that value equals 1 it forces 1.75. Those two op_Addition calls are the only reason the file imports Boo.Lang.Runtime.

CurrentPlayer is joined with a string literal here. If it is a string, C#'s + operator produces the same key that op_Addition did. If it were some other type, + with a string operand still calls ToString. So I can replace both calls with plain concatenation and remove the using line. One case deserves a thought: if CurrentPlayer is null, C# concatenation treats it as an empty string. I'll probably check what op_Addition did with null, but a null player name is probably not a real case. Once the calls are replaced, nothing else in the file should need the import.

I'm not adding a wrapper or helper for building keys. There are only two call sites, and inline concatenation is the idiomatic fix. A key-building helper would be a refactor of its own, and other scripts in the project that read the same prefs would probably want it too. That is outside this file.

The rest is renaming only. The speed level local becomes speedLevel. In the movement method, the CharacterController becomes controller. The forward direction and its scalar become forward and forwardAmount, and the slide direction and scalar become left and slideAmount. The name left fits because the vector is TransformDirection(-Vector3.right). I'm keeping the odd guard forms unchanged on purpose. The test position.x > 0 || !(position.x >= 0) passes for any nonzero or NaN value, and the dead-zone test y > SlideSensitivy || !(y >= -SlideSensitivy) works the same way. Rewriting them as position.x != 0 would not change how NaN is handled. The clamp on y, the lcs null/isDead checks, the FixSaucerRotation calls and the SimpleMove arguments all stay exactly as they are. The order of multiplication in forward * (forwardAmount * speedmod) versus left * slideAmount * speedmod also stays as it is.

Nothing else should need to change. There are no new members, and the serialized fields keep their names, including the misspelled SlideSensitivy, so inspector values in scenes aren't lost. I should still search the project for any other Boo.Lang.Runtime users before deciding whether the assembly reference can go. That is a separate step.

A test should pin down that speedmod comes out as 1, 1.25, 1.5 and 1.75 for stored levels 1 to 4. It should also check that any other level leaves the default of 1, and that a Wantfries value of 1 forces 1.75 whatever the level, with the keys formed as the player name followed directly by the suffix. On the movement side, a zero joystick x should not rotate the object. A zero joystick y should call FixSaucerRotation(false) without moving. Tilt inside the SlideSensitivy band should produce no slide. No movement should happen while lcs reports isDead.